The scene builder for the "BoardBraletix" scene does not assemble all of the HUD. A move's score gets no bark: the running score is never flashed on screen the way it is in a full scene. The level-up panel also has the wrong buttons. It has a Play button, but no Share button that captures the screen and hands it to the share flow. Tests that drive the board from the Start screen's Play cannot check the score bark or the panel's Share. The built scene should include both so that these jobs can be exercised.

Today BoardBraletixScene.Build assembles the canvas with the prompt (HudPrompt), the two player scores, the level name, the board stats and a level-up panel. The panel's buttons come from a name-to-handler table holding Replay, LevelSelect and Play, each wired to its ScreenActions handler. Nothing listens for a move's score to bark it, so a test asking for "BoardBraletix/Canvas/Bark" text finds no such object. The panel also offers Play, which doesn't belong on this panel, and has no way to share a finished level.

For the bark, I add a "Bark" child on the canvas carrying TextMeshProUGUI and MessageText, plus HudBark, built the same way the prompt is. HudBark probably pools its score texts from a "TextBark" prefab, so that prefab gets registered beside Token in the prefab registry, as a MessageText with its TMP text. For sharing, I replace Play with a Share entry. Share can't simply be another row in the handler table, because OnShare lives on a ShareButton component on the button itself, not on ScreenActions. So I build that button separately. Its screenCaptureRegion is the HUD canvas, so the capture is the screen. Its buttonIcon is an "Icon" child Image, which it hides while capturing. Builder.Fill covers its remaining references, and then onClick is pointed at OnShare. I also replace the Play name constant with a Share constant and update the class summary.

Tests should pin two things. First, after a drag the Bark text equals the human's score formatted "{0:n0}", the same as ScoreP1/Score. Second, after winning a level in one move, the panel reaches LevelUp with its stars, Replay and Share. Player.Reset probably also needs to clear CampaignProgress.Instance and force finalizers, so that one test's leftovers don't leak into the next.